OIDC login is broken. Loading the provider's discovery document overwrites the configured client ID and secret with fields that discovery documents don't contain. It also never picks up the token and userinfo endpoints. Token validation sends its form body in a GET, which introspection endpoints expect as a POST. Sign-in and validation should work against a standard provider.

When the discovery response is parsed, the code takes the authorization endpoint and then reads "client_id" and "client_secret" from the same JSON into `_settings`. A standard discovery document has no such fields. Those reads probably yield null, or throw, and they wipe whatever the admin configured. Meanwhile `OIDCTokenEndpoint` and `OIDCUserInfoEndpoint` are never filled in from discovery, though `ExchangeAuthCodeForTokenAsync` and the userinfo lookup probably rely on them. The client credentials are registration details the operator supplies, so I'll stop touching them here and read "token_endpoint" and "userinfo_endpoint" instead. The `!` accessors still throw if a provider omits a key, which I'm leaving as is for now.

`ValidateToken` builds a `FormUrlEncodedContent` body but sends it with `HttpMethod.Get`. Introspection endpoints expect a form POST, so I'll switch it to `HttpMethod.Post`. The body and the endpoint stay the same.

A test should check three things. Parsing a sample discovery document sets both endpoints. It leaves the configured client ID and secret alone. The validation request goes out as a POST.